Validating an S3 bucket name or file name currently fails for every input, even perfectly valid ones like names containing underscores, periods or dashes. Validation should accept lower-case letters, digits, underscores, periods and dashes, and reject anything else with the existing descriptive error.

Both name checks build their pattern as a character class that escapes the underscore, periods and dashes. The C# string itself is fine. The problem is that the .NET regex parser, as far as I can tell, rejects a backslash followed by a word character such as `_` as an unrecognized escape. It then throws an ArgumentException when the pattern is parsed. So `Regex.IsMatch` blows up before any matching happens, and callers get a parser error instead of either success or the "S3 Bucket name has invalid characters" / "S3 File name has invalid characters" exception.

The fix is to write the underscore unescaped, since it is literal inside a class anyway. I keep the escapes on `.` and `-`, which .NET accepts; the dash escape also avoids any range reading. Switching to a verbatim string would not help, because the regex still sees `\_`.

Tests should check two things. A name like `my_bucket-1.x` must pass both checks. Names with uppercase letters or spaces must still throw the specific invalid-characters messages. Other places in the project that reuse this pattern probably need a look.